Two axis problems need fixing. First, with a chart set to PredefinedChartStyle.HorizontalLeft, tilted descending axis texts are not placed outside the axes the way tilted ascending ones are, so dark text pixels land on the bars. Both tilts should leave the bars equally clear. Second, Axis.ConvertScaleToModelCoordinate with clamping on does not behave as documented. A value inside the ruler should keep its coordinate, and a value beyond the scale should land at the ruler's end. Drawing code such as constant-line labels relies on this.

For the horizontal styles, the text-initialisation switch sends PredefinedChartStyle.HorizontalLeft to InitTextsDR and HorizontalRight to InitTextsDL. That looks like the two branches are crossed. For HorizontalLeft, descending texts are then laid out as if the chart opened the other way, and they fall onto the plot. The fix is to swap the two calls rather than patch offsets inside either routine, because each routine is probably correct for its own side. I still need to check that HorizontalRight looks right after the swap.

In ConvertScaleToModelCoordinate, the coordinate comes from m_AxisRuler.GetValueCoordinate and is kept as a double. It is then passed to m_AxisRuler.ClampValueToRuler. From its name, that method probably limits a scale value rather than a model coordinate, which would explain wrong clamped results. The doc comment says the coordinate is limited to the ruler's ends. So I will clamp the coordinate with the axis's own ClampToRuler, keep it as a float throughout, and drop the "narrowed to float" wording from the comment. I still need to confirm that ClampToRuler works in model coordinates for both axis orientations.

For tests, in the existing horizontal bar test I will assert two things. Clamping value 5, which lies on the ruler, gives the same result as not clamping. Clamping 60 gives the same coordinate as the unclamped scale end of 30. For the layout, I will render a red bar series under HorizontalLeft and apply each tilted layout to every axis. I will count dark pixels inside the first red box and require the count for TiltedDescending to equal the count for TiltedAscending.